The desktop update code hard-codes the same defaults in several places: the 360-minute maximum initial delay, the 600 MiB fallback installer size, the 3 MB/s download rate, and the 160 MB disk buffer. These literals can drift apart. Each default should come from one shared definition so the feed-model defaults and the download and disk-check paths always agree.

Right now the feed model initialises maxInitialDelayMinutesField to 360, installerSizeBytesField to 629145600, and maxDownloadBytesPerSecondField to 3000000 as bare literals. The resumable download path computes its own fallback as 600L * 1024 * 1024. The disk-space interface defaults bufferBytes to 167_772_160. Nothing ties the installer fallback in the feed model to the one in the download path. Someone could change one and miss the other, and then progress and disk checks would disagree with what the feed parser assumes.

I'll point each field at named constants instead: the download policy's DefaultDownloadMaxDelayMinutes and MaxDownloadBytesPerSecond, and the infrastructure's FallbackInstallerSize and DefaultBufferBytes. Those constants still need to exist with the same values, 360, 629145600, 3000000 and 167772160, so behaviour doesn't change. Since bufferBytes is an optional parameter default, its constant has to be a compile-time const, not a static readonly. The doc comments above the fields repeat the numbers, so they stay correct only while the values match. A test should assert that a feed omitting these elements still yields 360, 629145600 and 3000000.